When one of the troubleshooting/verify wizard forms closes, DisposeAndClose spin-waits on a "finished" flag that the sensor handler clears and sets. The handler already runs under a lock that DisposeAndClose also takes, so the spin only burns CPU on the closing thread, and it could hang if the flag is ever left cleared. Closing should simply wait for any in-flight sensor sample to finish, then dispose, with no polling.

Right now the NewSensorData handler takes sensorLock, returns early if bClosing is set, and otherwise sets bFinished false, runs EquateExcavator and the averaged distance read, then sets bFinished true. DisposeAndClose sets bClosing = true inside that same lock and afterwards busy-loops on !bFinished. The lock already does the real work. Taking it blocks until any handler that holds it has finished. Once bClosing is set under the lock, any later sample returns before it touches updateExcavator. That makes the flag redundant. It is also a liability: if EquateExcavator throws between the clear and the set, bFinished stays false and the close spins forever. One sibling form works around this with a try/finally, which shows how fragile the flag is. So I drop bFinished, the loop, and the writes to it, and let the lock serve as the only barrier. I'm not adding a wait handle or a timeout, because the lock already gives the exact guarantee needed.

The same pattern repeats across the other wizard forms, so I apply this in every one of them and update any comment that refers to polling bFinished. A test should check that DisposeAndClose returns only after an in-flight handler has released the lock. It should also check that a sample delivered after close returns without using updateExcavator, and that a handler which throws does not block the close.